Saving with an empty or half-typed number, such as "-" or ".", currently throws. This happens in the pump efficiency field and in the simple and partial permeate split amount fields. Such input should be tolerated: the pump efficiency should keep its stored value, and the split windows should save nothing and stay open.

Right now save() reads txt_pumpEfficiency.StringValue with double.Parse. The comment says that is deliberate, so that empty text doesn't quietly become zero the way DoubleValue would. The downside is that an empty or unfinished entry throws a FormatException out of save(). I still want to parse the text rather than read DoubleValue, because zero is a wrong efficiency. So I'll switch to double.TryParse and only assign PumpEfficiency when parsing succeeds. On failure the stored value stays as it is, and the rest of save(), the ERD pressures and so on, still runs. I'll update the comment to match.

The two permeate split windows have the same problem with txt_simple and txt_partial. There, save() should parse once into a local, return early on failure so nothing is written and the window stays open, and use that one value everywhere it is needed. That includes the partial window's check for a value above zero, which trims the pass to its first stage. Tests should cover three things. Blanking the pump efficiency on its wizard step keeps 80. Saving an empty simple split leaves Simple at 0. Saving an empty partial split leaves Partial at 0 and the stage count at 2.